CheckQCode is cluttered with explicit casts on plain numeric literals, such as (ulong)0, (long)0 and (long)1. These casts add noise and make the quality-code check harder to read and review. The method should read as ordinary C# with bare literals. Its behaviour must stay exactly the same, including which traffic light it returns and which error it reports.

Today CheckQCode initialises qualityNumber with (ulong)0. It compares qualityNumber against (ulong)0 twice and against ulong.MaxValue. It tests tdnrQCode <= (long)0, and it runs its bit loop with (long)1 as both the start value and the step. None of these casts do anything. The compiler converts a constant literal 0 or 1 to ulong or long implicitly, because the value fits the target type. So dropping the casts keeps every comparison, the loop bounds and the step unchanged.

I am only removing the casts, not restructuring anything. The redundant second `qualityNumber == 0` check in the missing-quality condition stays as it is, and so do the increment form and the return paths. Folding those into this change would mix a cosmetic edit with a logic edit. The one type question is ulong compared against int literal 0, and that is a constant conversion, not a signed/unsigned mismatch. Nothing else in the file needs to change. Existing tests should keep passing. Useful pins are a zero or MaxValue quality number giving BalNumberHasNoQNumber, a non-positive code passing, and a positive code selecting the expected bit.